The spear draw/stash ability for TheGrimm misbehaves when the spear is held in the second hand. The pickup checks only look at the first hand, so the ability can draw a spear from the back while one is already held in the other hand. I want the ability to treat a spear in either hand the same way.

The outer condition and the draw condition in this ability are meant to ask whether a spear is in either hand. Each of them instead tests owner.grasps[0]?.grabbed is Spear twice, so grasps[1] is never consulted there. With a spear only in grasps[1], the ability still counts as having a spear to draw when OccIndex() != -1. After counter passes 20, it calls SpearToHand even though a spear is already in hand. The stash branch of the outer condition already checks both grasps. That makes the duplicated index a copy slip, not a deliberate rule.

The fix is to change the second test in each pair to grasps[1]. I am not restructuring the checks into a helper, so the edit stays minimal and lines up with the existing stash clause. A test should hold a spear in the second hand with one on the back, hold pickup past 20 frames, and confirm that no second spear is drawn. It should also confirm that stashing still works from either hand.